The cue tests fill Form_Set's numeric fields by setting each control's value directly. That skips the way a real user enters data. The tests should type into each field's text box instead, so they exercise the real input path. Under Mono, the first typed entry in a field is currently lost.

Right now Fill assigns NumericUpDown.Value for each field in order: start, mode, machine from, machine to, run, wait, period, loops, height. That never goes through the text-editing path a user takes, so a bug where typed input is ignored would pass unnoticed. I want Fill to write into each control's inner TextBox, with the decimal formatted in invariant culture so a comma-decimal locale can't break parsing. I'm using the inner TextBox over simulating keystrokes because it is simpler and still drives the text-change handling.

Typing exposes a Mono quirk. When the new text equals the current text, ChangingText is not reset, so the first entry gets dropped. The dialog has to set every field to its Maximum before loading the real values, so each text changes at least once. A test should confirm that a value typed into a field which already shows that same value ends up in the cue.